The UI tests are flaky when run one after another. When a test resets its state, deleting the data folder sometimes fails with an IOException, because an earlier main window's update thread is still writing map files. Separately, the dialog helper cannot drive a dialog of the same form type as the window that opened it. The tests should pass reliably and be able to work such dialogs.

The reset helper runs ServeWeather, then Application.DoEvents, then a single Directory.Delete(DataFolder, true) if the folder exists. An update started by a previous window probably runs on its own thread and can still hold or create map files at that moment, so the delete throws an IOException and the whole test fails. I want to retry the delete: catch only IOException, sleep 250 ms between tries, and keep looping while the folder still exists. The exception filter `tries < 40` makes the last failure surface as a real error instead of hanging forever. I considered waiting on the update thread, but it probably isn't reachable from the tests. In the form code, I'm also moving updateNowButton_Click after the extrema saves.

InDialog takes a TemperatureForm and picks the first open form of type T. If T is the same type as the main window, that first form is the main window itself. So I'll widen the parameter to Form and skip `main` when searching. A test using Program.Start and the Topmost checkbox should check that the setting is saved to settings.xml.